The OCR text matching helpers give wrong answers in several everyday cases. The built-in US ZIP template never matches a real code such as "AZ85001". The email template misses lowercase addresses. Partial-match scans from the right fail, and templates that begin with a placeholder like "####" are not stripped. Column cuts in text regions drop the first character. Dictionary entries lose earlier matches. Dictionary files load wrongly when their line endings differ from the platform's. All of these should behave as their comments describe, so that extracted fields and dictionary corrections can be relied on.

In MatchTemplate the length guard subtracts the '?' count minus the '\' count from the template length. That adds the escapes back instead of discounting them. For "\AZ#####" (eight characters, one escape) it demands nine characters of text, so "AZ85001" can never pass. The comparison loop also runs only to text.Length - skip, so once an escape has been passed the last text characters go unchecked. I want both '?' and '\' taken off the required length and every text position compared, with skip keeping the template index aligned. That also means "AZ8500Q" gets rejected.

In SearchTemplate, CountChar is called as CountChar(@"\", tl1), with the arguments the wrong way round compared with MatchTemplate. The escape count used for window widths is therefore wrong. I'll call it as CountChar(tl1, @"\") everywhere, including the left-to-right scan. The comment says the first alternative wins, but the outer loop over split has no stop condition. A later alternative can probably overwrite tl1, and with it the stripping input, so I'll end the loop once matchdata is non-empty. The right-to-left scan starts j at text.Length and passes j - 1 as the start of a window that is tl1.Length - hold wide. Any window wider than one character runs off the end of the string. Instead, j should start at the last valid window start and walk down to 1, so "11111 22222" against a right-scanning "#####" yields "22222".

The stripping branch tests IndexOf(...) > 0, so a template whose first character is '#', 'A', '?', 'X' or '*' never strips surrounding text. That should be >= 0. The email pattern is a real regex, but it has no "^^^" marker, so it is read as simple template syntax. I'll prefix it with "^^^" and add "(?i)" so lowercase addresses match its uppercase character classes.

In GetTextRegion, the w == 0 branch uses Substring(X), but X is a 1-based column. With X = 6 on "line one" that gives "ne" instead of "one", so it should be X - 1. The other branches probably already treat X as 1-based, but they still need a look.

SearchDictEntry uses tmp both as scratch inside the field loop and as the return value. A later field's working value can clobber a result set by an earlier match. I'll hold the result in a separate ret and leave tmp for per-field work. The catch will clear ret, and ret is what gets returned. The doc comment claims field 1 always has the final say. That isn't quite right: the lowest field that matches wins, and a field that doesn't match leaves the result alone. I'll reword it. LoadDict splits only on Environment.NewLine, so a CRLF file read where NewLine is "\n" keeps trailing '\r' on each entry. An LF file on Windows collapses into one line. I'll split on "\r\n", "\n" and "\r", with "\r\n" first so a CRLF pair is never counted as two breaks. RemoveEmptyEntries still drops blank lines.

Tests should pin each of these down:
- Built-in templates each find their first alternative, including "AZ85001" and a lowercase email, and "AZ8500Q" is rejected.
- A regex template, a right-scanning template and an escaped right-scanning template return the right window.
- Stripping works both before and after a leading-placeholder template.
- A CRLF dictionary file loads exactly three entries.
- Negative and positive terms resolve as the revised summary describes.
- Column cuts from GetTextRegion keep the first character.